The DesignXplorer GUI code calls the add-in helpers (metamodel, inputs, evaluation containers, session manager) through a bare `Addin` name. That name no longer resolves cleanly from inside the GUI namespace. The GUI also invokes the response-surface export and response-point parameter commands through their command types, which need to move to the new invocation entry points. The GUI project should build again without ambiguity or stale references, with unchanged behaviour. It should also drop `using` directives it no longer needs, so the dependency surface stays honest.

Today the export-response-surface operation and its visibility check reach the add-in through `Addin.GetMetaModelFromContainer` and `Addin.GetInputsFromContainerNoLock`. Sibling GUI files do the same with `Addin.ContainerFailedToLoad`, `Addin.HasNonImportedContext`, `Addin.SessionManager` and `Addin.GetEvaluationContainerObject`. Those calls resolve through `using Melmedex.DesignXplorer.Commands`. Since the code lives in `Melmedex.DesignXplorer.GUI`, a second `Addin` reachable from there would make the bare name ambiguous, or bind it to the wrong thing. I don't yet know exactly where the clash comes from, and I still need to check that. But qualifying with `Commands.Addin` resolves against the parent `Melmedex.DesignXplorer` namespace and removes any doubt.

I'm choosing qualification over a using-alias or renaming one of the types. It is mechanical and greppable, and it leaves every call's arguments and contexts untouched: `context.CommandContext` in the operation and `context.QueryContext` in the callback. The command invocations get similar treatment. `ExportResponseSurfaceCommand.InvokeAndWait` becomes `ExportResponseSurfaceInvoker.InvokeAndWait`. I pass the same metamodel, the `Path.Combine(saveExportFolder, fileName)` target, the export format and `maxPredictionLimit`, so the export semantics stay as they are. The same swap applies to `SetParametersInResponsePointCommand` and, probably, `ExportROMCommand` in the developer-tools file.

While touching the headers, I'll drop `using` directives that nothing here references: `Melmedex.Graphics.Views`, `JobManager.Utils`, `Core.DataModel.Expression` and `ProjectSchematic.XmlAdapters`. In the import/table file, the same goes for the Graphics chart and axis namespaces, Excel helper and ParameterManager expression/XmlAdapters namespaces. Removing `Graphics.Views` may also matter for the ambiguity. I need to confirm that no type from these namespaces is still used anywhere in each file, including extension methods, which are easy to miss.

Edge cases are mostly about coverage. Every unqualified `Addin.` across the GUI project must be updated, including static members like `HasNonImportedContext` and `SessionManager`, not just method calls. The compiler will flag any I miss. Beyond a clean build, tests should pin down the export operation's behaviour. It must still return early for an unusable container, still remember the export folder via `OptionsHelper.SetExportUIFolder`, and still write the file through the new entry point with the same arguments. The visibility callback should also still depend on the metamodel's solve status and fitting type.